The SRAM-writing methods are spelled WirteHEXToSRAM, both where they are defined and where they are called, including the calibration path. Their doc comments say "Wirte" as well. The surrounding action code has similar clutter: misspelled or misleading local names, redundant casts to int and byte, a bare 0x02 where the CRC state is checked, and temporary variables that exist only to be returned. I want the name corrected to WriteHEXToSRAM everywhere and the nearby code tidied so it reads clearly. The programmer's behaviour must not change.

WirteHEXToSRAM has three overloads here. A public one takes an AutoProgDevice with file and SRAM offsets. A public one takes an IDevice with no offsets and forwards to a private IDevice overload with zero offsets. That private overload reads the Intel hex file, sizes it to device.Memory.SramSize and shifts the data up by sramWriteOffset. Other classes also use the misspelled name. ZW040xFormActions has its own public WirteHEXToSRAM, and the calibration code calls it through ControllerManager.Actions.ZW040xFormActions. So the method name and its doc comments have to change in every place together.

I will rename outright rather than keep the old spelling as a forwarding alias. Every caller I know of is inside the project's action classes, and an alias would keep the typo alive. I do need to search the whole solution for remaining WirteHEXToSRAM references, including command-prompt handlers. The four-argument public overload calls the private offset overload by argument list. Renaming all three at once keeps that overload resolution exactly as it is.

Since I am editing these lines, I will fix the locals too. compareSuccedeed becomes compareSucceeded, test becomes sector, lockBytes becomes lockByte because it holds one byte, and mtpAuteErase becomes mtpAutoEraseCheckBox. In the AutoProgDevice compare path, sisFileOffset becomes fileOffset. The comment above the lock-bit code says the byte starts at 0xFF, and with all three boxes checked it becomes 0xF8 and is appended after the eight sector bytes. The rename must keep that order.

Several casts look redundant. SramSize and MtpSize are probably already int, because the AutoProgDevice path passes device.SramSize to GetBytes with no cast. If so, the (int) casts can go. The same holds for the loop bound in the SRAM shift, which runs from SramSize - 1 down to sramWriteOffset. The ZW050x checks compare device.ChipType against (int)ChipTypes.ZW050x. Dropping that cast compiles only if ChipType is typed as ChipTypes, so I have to confirm the property's type before I remove it. In the sector-protection code, SetBit is given Convert.ToByte(protectFlag[...]). If protectFlag is a byte array, that conversion does nothing and should go.

In ShowCrcCheckResult, the literal 0x02 will be replaced by (byte)Constants.StateBits.CrcDone. That keeps the result the same only if CrcDone is 0x02, so I must check the enum value first. The message already formats the state as Constants.StateBits, so naming the flag in the comparison matches that. The NvrDataRead wrappers and the two ShowConsoleInfo calls can return or pass their expressions directly. The explicit NVRData conversion and the 16-byte, 0xFF-filled Intel hex output stay the same.

No behaviour should change, so tests should check that outputs are identical. Write SRAM with the flash-size-minus-12288 file offset and the 4096 SRAM offset should still land the data where it did. Execute-out-of-SRAM should still report success only for a ZW050x. Calibration should still write the calibration hex through the ZW040x action. A CRC state of 0x02 should still print "CRC check passed". A lock-bit run with all boxes checked should still send eight sector bytes followed by 0xF8. A sector number outside 0..63 should still throw "Invalid LockBit value".